In the scripted console harness, "wait N" advances the simulated game by N seconds' worth of frames, but it runs them all immediately. The plug-in has work that runs in the background against real time, and it never gets that time, so anything depending on it can't be exercised from a script. "wait" should take roughly the requested wall-clock time as well as advancing game time.

Right now the local Rodar helper calls Quadros.Rodar(n) once and returns a line with the frame count and Time.time. "wait" works out n as the ceiling of the seconds over Quadros.Passo, floored at one, so game time moves on correctly. But the whole batch finishes at once, and real time barely passes. Anything the plug-in does off the frame loop gets almost no real time during a wait, probably threads or timers tied to the clock. A single sleep before or after the batch would not work, because the background work should happen between frames, the way it would in the game.

So I give Rodar an optional real-time budget in seconds. It runs one frame at a time against a Stopwatch. After frame i it sleeps until elapsed time reaches segundos·i/n. Pacing against the total elapsed time, not a fixed sleep per frame, stops drift from piling up. If a frame overruns, it just skips the sleep. "frames" passes nothing, so the default of zero keeps it running as fast as before. Only "wait" passes F(1). The returned text stays the same. This needs System.Threading for Thread.Sleep. A test should check that "wait" takes about the requested wall time and still reports the same game time.